ConvertNumberToByteArray probably fails with an index error when asked for a single byte, and its doc comment misstates the byte order it returns. One-byte conversions should work. The comment should match the real output so callers build device buffers correctly.

Inside the bytes.Length == 4 branch, ConvertNumberToByteArray copies bytes[3] into result[0] and bytes[2] into result[1], and it does this every time. The result is probably sized from byteLength. If so, a call with byteLength 1 has no result[1] slot, and the second write throws. The summary is also wrong. It says "high byte first" with 300 giving {0x01, 0x2C}. The code puts bytes[3] first, and I want to confirm that this is the low byte after however bytes is built. If it is, the real output for 300 is {0x2C, 0x01}.

I would rather guard the second write on byteLength > 1 than pad the result to two bytes. Padding would hand back a longer array than the caller asked for. The guard keeps the two-byte path exactly as it is. A value of byteLength above 2 still needs a look, because only two slots are filled here. I should also check that no caller relied on the old comment's order. A test should pin that 300 with byteLength 2 gives {0x2C, 0x01}, and that byteLength 1 returns just the low byte without throwing.